The back button and background mask handlers in MatchRoomUI are subscribed by wrapping the method in an explicit `new Action<PointerEventData>(...)`, and that wrapping is the only reason the file imports `System`. This is a readability cleanup: simplify the subscriptions and drop the unneeded import, with behaviour unchanged.

In InitUI, both `Btn_back` and `mask` get a `uEventListener` through `GetOrAdd`. Each then attaches `OnBtn_backClick` to `PointerClicked`, wrapped in an explicit `new Action<EventSystems.PointerEventData>(...)`. That wrapper exists only to name the delegate type. C# method group conversion already produces the same delegate, so I can write `PointerClicked += OnBtn_backClick`. Once neither line spells out `Action`, `using System;` has no use here and can go. I'm keeping the `EventSystems` alias, since other code in the file may still refer to it.

I'm leaving the handler wiring as it is rather than merging the two subscriptions into one helper, because this is a pure syntax tidy. One thing to confirm: `PointerClicked` should be declared with a delegate type that `OnBtn_backClick`'s signature converts to. It compiled with `Action<PointerEventData>` before, so the conversion should hold. A quick check is to click both the back button and the mask and confirm each still closes the room UI once.